The test files for the program point at a planning document and its numbering. The document page tests do this too: the class summary cites "JOBS.md 2.F, jobs 31-37", section comments start with "31.", "32." and so on, and one section says "(issue 19)". A reader who lacks that document, or finds it renumbered, gets nothing from these references. They also go stale as the plan changes. The comments should describe the behaviour each group of tests covers in plain words, with no job numbers, section letters or issue numbers.

The document page test class has a summary that cites "JOBS.md 2.F, jobs 31-37" before it describes the setup. That setup is a run with no camera, using a.jpg (40x30) and b.png (50x20), with pictures red on the left and blue on the right. The tests are grouped by separator comments, and each one carries a job number: "31. entering the document page", "32. the list: type filter, reload, views, slideshow", and so on up to "37. resize the picture". A later group says "(issue 19)". None of these numbers adds anything the words do not already say. They point at a planning file and an issue tracker that a reader of the tests may not have, and they go wrong as soon as that numbering changes.

The other test classes have the same habit. The preview and capture tests use "JOBS.md 2 A/B" with "A." and "B." headers. The drawing and measuring tests use "2 D and E" and "issue 21". The camera parameter tests use "jobs 15-19" and "job 51". The IP camera tests use "jobs 49-50" and refer to the WiFi camera as "job 51". Another class labels its sections "G." and "H.". I will strip the references in all of them at once so the files stay consistent. In this file that means dropping the parenthetical from the summary and the numeric prefixes from the section comments. The descriptive text stays word for word, such as "compare in 2 or 4 screens" and "the save folders as full paths of this machine".

I could have replaced the numbers with something more durable, such as a link or a short key. But the descriptive text already names the behaviour, and any external key would bring back the same dependency. Plain removal is simplest, and the test method names already act as readable identifiers.

Only comments change. No code, test names or assertions are touched, so there is nothing new to test. The existing tests should build and behave exactly as before. The one thing to check is that the summary still reads as a sentence once the parenthetical is gone: "The document page and its file list. The program runs without a camera…" does.